Constructing the test host currently sets the process-wide environment variable that points the game at the test server's API config URL. Merely creating a host therefore changes global state, even if no game is started. The URL should only be published when the game actually starts.

Right now the BubbleAgeHost constructor starts the GameServer and immediately writes BUBBLE_AGE_API_CONFIG_URL with _server.ApiConfigUrl. That variable is process-wide. So if several hosts are constructed, or one is constructed and never started, the value that wins belongs to whichever host was built last, not to the host whose game is running. Bootstrap and BubbleAgeManager are created in StartGame. They probably read the variable when they wake, so the value only needs to be correct at that moment.

I'll set the variable at the top of StartGame, before MainObject and its components exist. That ties the URL to the host that is starting the game. Clearing it in Dispose is possible, but that is a separate decision and I'm not taking it here. A test should build two hosts, start only the first, and check that the game talks to the first host's server.